The GUI code is hard to read because of throwaway local names. In the camera setup, a variable called `tmp` is reused for the optional "depth" and "farClipPlane" nodes. Related UI classes have the same problem. These names should say what they hold, so readers can follow the code without tracing each one, and behaviour must not change.

In the camera setup of GUIRenderFacade, one local Neuron named `tmp` holds the result of `camRootNode.tryGetChild` for "depth". It is then reassigned for "farClipPlane". When the node exists, its number is applied: depth is added to `newCamera.depth` through a byte cast, and farClipPlane is assigned directly. Nearby code already uses a descriptive name, `enabledNode`, so `tmp` stands out. I'll rename it to `valueNode` and still reuse the one variable for both lookups. Two separate locals would add noise for no gain, since each value is consumed right away.

The null checks, the byte cast and the `+=` on depth stay exactly as they are. This is purely a rename. The same cleanup is happening in UpgradeBar and AchievementUI, for names like `pdf`, `achj` and `bar`. No test logic changes. Existing camera tests, if any, should still pass, with depth and farClipPlane applied only when their child nodes exist.